The PvP team battle is only tested by calling the mode screen's team entry directly, so the real path (lobby battle button, server admission check, mode screen, team button, team lobby) is never exercised. On that path the mode screen's team button should get its own admission reply and open the team lobby. Afterwards the lobby's battle button should again open the mode screen, not the team lobby. The mode screen also must not fail before any arena info has arrived. The tests also clear exceptions thrown during setup, which can hide real failures. Tests should cover this path and fail on any exception.

Right now the team-lobby test starts by calling PvpModeUI.Instance.InPvpTeamMode() directly. That skips the lobby's battle button, the account_check_teambattle round trip and the mode screen itself. The setup helpers also end with s.Exceptions.Clear(), so anything thrown while the screens are built is discarded. The per-test NoErrors check then cannot see it. I want the test to walk the real route and to fail on any exception from the first frame.

The route has one server reply type, Account_Check_TeamBattle, and two places that react to it. AccountUI reacts when the lobby's battle button is pressed, and PvpModeUI.RecvCheckTeamBattleJoin reacts when the mode screen's team button is pressed. OnPvpTeamClick only calls AccountUI.Instance.SendCheckTeamBattleJoin(). So whichever handler is registered for that packet type is probably the one that runs, and the mode screen's team button likely never reaches its own entry logic. I will have OnPvpTeamClick register RecvCheckTeamBattleJoin for the type before sending. RecvCheckTeamBattleJoin will then hand the type back to AccountUI.Instance.RecvCheckTeamBattleJoin once the reply is handled, so the next lobby battle press opens the mode screen again. I could give the reply two handlers, or add a flag that says who asked. Swapping the registration fits the PacketManager.AddPacket pattern the code already uses, and it keeps both handlers unchanged apart from the handback. The handback sits next to ConnectUI.Instance.Hide(), before the result is checked, so a refused reply also gives the type back.

Opening the mode screen for real runs its label setup. That setup reads PvpArenaManager.Instance._pvpArenaInfo.pvp_arena_play_point, and the arena info does not exist until the arena has been opened. PvpArenaInfoUI already allows for that, so the ticket label should show "0" when the info is null, not throw.

The test fixture needs more of the mode screen than it had. PvpModeUI gets a configurator, Hub, that builds modeTable, _effLockOpen, nine lock labels, nine slots and nine Icon_Manage rows with three icons each, plus buttons for each mode object. The XML comment lists the order of the icon managers. The mode screen probably also reaches QuestManager and AttributeBattleUI. I will add QuestManager only when no instance exists yet, and give AttributeBattleUI four stage slots with three stars each plus four stage labels. With the Clear calls gone, any missing piece shows up as a failure, not as silence.

NoErrors becomes NoExceptions in every PvP test. It asserts that s.Exceptions is empty and puts the exceptions, joined with separators, in the failure message. The test should then check each step. At level 20, pressing the battle button sends account_check_teambattle, shows the mode screen, hides TownLobbyUI and sets the top bar to kPvpMode. The resource mode is disabled with lbl_Locks[2] showing, while ghost train stays enabled. OnPvpTeamClick sends a second check, and its reply opens the team lobby with the kPvpTeam state and the info and rank panels. With pre_season_reward at 0, the reward click sends pvp_team_preinfo directly and the message box opens. The earlier branch for an already-taken reward drops out of this test. Last, after PvpTeamUI.Hide(), a second battle press must open the mode screen, and a few frames later pvp_team_info must still have been sent only twice.

Other suites may be affected too. Once setup no longer swallows exceptions, tests elsewhere that compare message-box text may need a look. That is especially true where the table text holds a format value, because those exact comparisons may no longer hold.